The table views read and repaint grids through the concrete table-result class, so a static report result cannot be shown through the same views. Table and static report results should be usable through one shared contract, including the grid row and column offset corrections the views rely on, without changing the values they return today.

In this class, GridFixedColumnNumberCorrection, GridColumnNumberCorrection and GridRowNumberCorrection are plain public read-only properties. GridColumnNumberCorrection adds one when DoIHaveUserGroups is set. GridRowNumberCorrection adds one when DoIHaveColNumbers is set. GridFixedColumnNumberCorrection counts the SimpleGrid mode column in place of the user-groups column, swallows any exception, and returns the count reached so far. The new ITableResult interface declares all three as read-only Integer properties. QueryTableResult has to satisfy them, so I am attaching Implements clauses to the existing properties and leaving their bodies alone.

The members that live in the base QueryResult, such as RowCount and FixedRowCount, probably need private explicit wrappers that forward to MyBase. These three properties are declared right here, so a direct Implements clause is enough. It also keeps them public, so existing callers that use them by name still compile. QueryStaticResult also has to supply these three members. How it computes them there still needs a look. A test should read each correction through an ITableResult reference and through the concrete class and get the same value, for each combination of the user-groups and column-numbers flags.